The integration tests can't find KitsServer.exe, the installer executables or the sample kits folder when the test host's AppDomain base directory is the host's own folder rather than the tests' output folder. The tests should locate these helpers from their own output folder, wherever the host runs them.

This test starts KitsServer.exe with /HTTPS on a free port. It builds both the executable path and the /FOLDER argument from AppDomain.CurrentDomain.BaseDirectory. When the test host runs the tests in its own AppDomain, that base directory is the host's folder, not the tests' bin folder. So the server executable and the "kits" folder are looked up in the wrong place. The reliable anchor is the folder of the test assembly itself. KitsEnvironment is gaining a BinFolder field, taken from the directory of typeof(KitsEnvironment).Assembly.Location, and I'll use that here instead of keeping a second copy of the logic.

Both the executable path and the /FOLDER path have to switch together. Otherwise the server starts but serves from a missing folder. The certificate path under ApplicationData is not based on the base directory and stays as it is. The other launches of KitsServer.exe and IxrirenMsiInstallerService.exe, and the copy of the sample kits, are moving to BinFolder as well. It's probably worth a search for any remaining BaseDirectory uses in the tests. The check for this is simply that the HTTPS test passes when run under a host whose base directory differs from the output folder.